Several test projects each carry their own copy of the same helpers: a logging factory whose channels throw every message away, and a gRPC server call context that only passes a cancellation token through for direct calls to service methods. Some are DispatchProxy-based and some are hand-written classes with a Log overload per signature. Every change to the logging interfaces or to ServerCallContext means editing all of them. I want one shared silent logging factory and one shared call context that every test project uses, so the copies go away and the tests behave as before.

In this plugin test container, the ILoggingChannelFactory that gets registered is built by DispatchProxy.Create<ILoggingChannelFactory, Silent>(). Silent is a nested proxy. When CreateChannel is called it returns another Silent proxy as the ILoggingChannel, and every other call returns null. Under the container sits an internal CallContext deriving from ServerCallContext. It reports empty method, host and peer, a deadline of DateTime.MaxValue, fresh Metadata, and the token it is given. Another test project has an almost identical NullLogging proxy and its own public CallContext, while the cloud and Ethernet tests keep hand-written NullLoggingChannelFactory and NoLog classes. It is the same idea four times with small differences.

I'm collecting these into shared code. The CallContext moves into a Garlario.Tests.Shared namespace, keeps the optional token, and no longer needs Grpc.Core here. Registration will use NullLogging.Factory. I'm keeping the proxy form rather than the hand-written classes because it doesn't have to list each Log overload, so a new overload on ILoggingChannel won't break it. One edge case comes with that: any method on the proxied interfaces that returns a value type would get null back and fail to unbox. I think Log, LogException and Dispose are all void, but I should check. Since the shared CallContext is internal, it probably has to be compiled into each test project as a linked source file, or exposed through InternalsVisibleTo. That needs a look in the project files.

Callers of PluginContainer.Silent and of the old CallContext must switch to the shared names. Then the usings for System.Reflection and Garlario.MAP.Contracts.Services.Logging should be checked in case they are now unused. The existing tests are the check here. The plugin, configuration, cloud and Ethernet suites should all build and pass unchanged, which shows that logging is still silent and that the cancellation token still reaches the service.